Some test comments in the editor settings tests open with a "J2:" prefix. The prefix is an unexplained label that means nothing to a reader of the test. Drop it so each comment simply describes the behaviour its test checks, and tidy any other places that carry the same label.

Two comments in this test class start with "J2:". One sits above SettingsOfEveryTypeComeBackAfterARestart and the other above AnEditorHiddenAtShutdownStartsHidden. The label is unclear. It doesn't match a test name or anything else in this file, so it only adds noise to comments that otherwise explain well what is checked: every listed type round-trips through shutdown and init, a bool comes back as a bool, and the editor's hidden or shown state at shutdown carries over. I remove just the prefix and capitalise the sentence that follows. The wording stays the same otherwise.

There's no behaviour change here. The test bodies, the CfgFile path built from getAppPath and "tests_editor.cfg", and the assertions all stay as they are, so no new test is needed. Other files probably carry the same kind of label as well. I still need to search the project for similar prefixes in comments and clean them up the same way, so the codebase is consistent.